Best times per level are never saved. The first finish on a level leaves nothing stored, and no later finish gets stored either. The first completion of a level should record its time, and after that only a faster finish should replace it, so players keep a real best time.

Right now, at both finish points in ControlCamion, the code compares tiempoFinal against PlayerPrefs.GetFloat(Application.loadedLevelName) and saves only if the new time is smaller. The old comment admits that a missing key reads as 0. A positive finish time is never below 0, so nothing is ever written. Because nothing is written, every later check also reads 0 and fails. The guardarTiempo flag only limits the check to a single pass even though OnGUI repeats every frame, and has nothing to do with the bug.

The smallest fix is to pass float.MaxValue as the default to GetFloat. Then the first finish always beats it, and later ones must be strictly faster. An equal time won't overwrite, which is fine. I could add a HasKey branch, but the default keeps a single comparison. Both call sites need the same edit, and I'll rewrite the comment. The test should finish nivelJuego1 in about 2.52, check that the level key holds that time, then finish slower and check that the key still holds 2.52 while tiempoFinal shows the new time.